The annual report send screen identifies the restricted user level by the bare number 120, cast to the access-rights enum, both in the default and in the check. Readers have to guess what 120 means. The screen should refer to that level by its name, with behaviour unchanged.

Today accessRights starts as (ProgramUser.AccessRightsEnum)120 and is overwritten from App.CurrentSession.ProgramUser.AccessRights when there is a session user. It is then compared with the same cast 120 to decide whether to hide rbUseSelection and rbNotUseSelection and force the selection onto the session user. The comments explain the number, but the code does not. I will use the named member ProgramUser.AccessRightsEnum.User instead. This assumes User is declared with the value 120, and I need to confirm that in the enum definition before relying on it. If it isn't, behaviour changes silently: session users with value 120 would stop getting the restricted branch, and the check would match a different level. The same cleanup is happening elsewhere, where the cast 0 becomes NotUsed on the customer enums, so this is consistent.

The comments that still say "120" should probably read "User" afterwards. A test should pin down that a missing session user, and a session user with value 120, both hide the radio buttons and fix the combo.